Sketches made with the sketch command need to survive saving and reopening a document, and today I can't count on that. A sketch lives under a sketch container in the part, with its frozen origin on one of the document's construction planes. After a reopen it should still have the same vertices, edges, constraints and dimensions, at the same solved positions. Its constraints must still drive the solver, so that editing a dimension re-solves the shape correctly. Without that, a reopened sketch is only a drawing, or breaks when reopened.

A sketch is built from objects in the core list classes. Vertices, edges, constraints and dimensions probably all hang off `IwListNode`/`IwListOwner` through the database object layer. Neither of those base classes carries a persisted contract today. Their fields are the owner pointer, next/last links, a per-pass mark, the bit flags, and on the owner the list head and count. The persistence walker would either reject them or try to follow those raw links through the whole chain. Neither is acceptable for a sketch document.

I'll give both classes their own contract ids and mark every one of those fields as ignored. The reasoning for each is local. The links and the head/count are rebuilt by the owning object's reader as it reads its nodes back. The mark is scratch state for a single pass. The flags are already written by the subclasses' own `WriteToDB`. Persisting the links directly was the other option the code suggests. It would duplicate what the reader rebuilds anyway, and it risks the two disagreeing after load.

Reopening also means the loaded context gets disposed, and the test disposes it through `using`. Relationship half disposal currently notifies the graph node of destruction first and only then removes the half. A command reacts to that notice by dropping its inputs and outputs, so it can meet this half while its mate is already gone. I'll swap the order: the half leaves its node, then the node is told. The container removal and mate handling after that stay as they are.

The test has to build the sketch the way the sketch command does. The origin is added by `AddOrSnapPoint` at zero, frozen, typed as a construction point, and pinned with a fixed constraint. The sketch plane is taken from a construction plane of the opened document. The sketch is wrapped in a `VPGASketchObject` under a `SketchContainerCmd` added to the part for geometry creation. Two lines share a corner: a is horizontal, b is perpendicular to a, and a carries an edge-length dimension of 10. The solver needs `GlobalLibrary.GlobalCallback`, so the test sets it. It solves once before saving and records the solved points.

After load it should pin the shape exactly: one sketch object, three vertices, two edges, three constraints (fixed, horizontal, perpendicular) and one dimension. The vertex positions should equal the saved solved positions in the same order, since order matters for the comparison. Counts alone would not show that the constraints still bind. So the test also sets the dimension to 12 and re-solves, expecting a success flag. Then a's end should sit at (12, 0, 0) within 1e-9, and b's end should share a's end x to nine places, because b must be vertical.

One edge case: after load I shouldn't rely on edge order to tell a from b. I'll pick a as the edge whose start vertex is frozen, and b as the other one. The temp file is deleted in a `finally`. The other sketch types, such as the constraint and dimension classes, probably need their own contracts as well. I still need to check those against the persistence registry before the test can pass.